When the scenario recalculates the required savings rate, it writes that rate into the Basisrente channel and into the classic private pension and its capital variant. This automatic refresh must not be treated like a contribution the adviser typed in. Otherwise a later recalculation could stop updating the channel, and the shown contribution would fall behind the actual need. Automatic updates should stay automatic, and only real user edits should fix a contribution. The file also carries a using directive it no longer needs, which should be cleaned up.

Today the refresh block works as follows. For the Basisrente, it calls setValues with getNoetigeSparrate and globalesProdukt, but only if the channel is not ignored and isBeitragDurchUserGeaendert() is false. For the classic pension and its capital variant, it calls setValues with a constant euro amount, the needed rate, dynamisierung_BRINONO and globalesProduktPrivateRente. The capital variant is refreshed only inside the classic-pension ignore check, and I leave that placement as it is. Each call is guarded by the user-changed check, so these writes are system writes by definition.

The setValues methods on these channel types are to take an extra boolean. It probably says whether the write counts as a user edit, though I still need to confirm its exact meaning at the definitions. Here I pass false at all three call sites so the refresh stays an automatic update. I don't want to rely on a default value. Stating it explicitly keeps these calls from quietly picking up whatever default the methods get, and a true at these sites would probably set the flag that the surrounding guards read. That would freeze the channel after its first automatic update. Any other callers of these setValues methods need checking too, so that genuine UI edits pass the value that marks a user change. The Common_Core.Logger using goes as well, since nothing in this file appears to need it any more.

A test should recalculate a scenario twice with different needs. It should check that each channel's contribution follows getNoetigeSparrate both times and that isBeitragDurchUserGeaendert() stays false. It should also check that a channel edited by the user keeps its value, and that ignored channels, including the capital variant when the classic pension is ignored, are not touched.